When the data view shows temperatures in °F, the dew point, F0 and MKT results come out wrong. They are worked out from the plotted values, which are already in °F, as if those values were °C. The dew point range is also always labelled °C. All three analyses should be computed from the Celsius samples and then shown in the unit the view is using.

The CSV export also writes an extra empty row at the end. Its rows should match the samples exactly.

Today's tests only check prefixes and line counts, so none of this is caught. They should pin down the real values.

The view's dew point and F0 read temperatures straight from `YDataArray`, and its `Celsius(Plot)` helper today just returns `Plot.YDataArray`. A temperature plot holds its values in the view's unit, so after switching to °F every formula gets Fahrenheit numbers. The dew point uses Magnus constants, F0 uses Tref and z, and MKT uses absolute temperature, and all of these assume °C. On top of that, the dew point line always ends in " °C". The fix is to return the sensor's own `SampleValueArray` for temperature plots, cut to the plot's `YDataArray` length. Those are the °C samples the plot was drawn from. I prefer that to converting the plotted °F values back, because the plot already carries its source samples and going back through a conversion only adds rounding. Non-temperature plots, such as humidity, keep `YDataArray` as they are.

On output, a °C result such as the dew point range has to go back to the view's unit. So I add a `ViewUnit` helper that passes the value through in `CelsiusMode` and otherwise uses `TemperatureConverter.CelsiusToFahrenheit`. The unit label comes from `SensorUnitString(CelsiusMode)`. F0 is a time in minutes, so it is not converted, only fed Celsius values. MKT probably needs the same treatment, computed from `Celsius` and shown through `ViewUnit`; I still need to check that method, because the test will assert its value in °F.

The CSV export walks `MyEnhancedTable.Rows`. That includes the grid's new-row placeholder, which produces an empty quoted line at the end. Skipping rows where `IsNewRow` is set removes it.

The existing test is too weak to catch any of this. It only checks that the dew point and "F0 = " prefixes appear, that the CSV has more than five lines and that its first row starts with the first sample's time. I want expected values computed independently from the day files. `History` has to open a view for one or more named loggers. If a view with data is already open, the program first asks whether to save, and the test answers No. I set the period's end to the earliest last-sample time among the loggers, so each logger's day files hold the whole period. The test then loads those samples with `LoadDataFromTo` over the settings' last-opened range, which is exactly what the view shows. After setting Tref 25 and z 10 in the function-parameters form, the test computes the following:
- MKT with ΔH/R = 60000/8.314472
- the Magnus dew point with 17.62 and 243.12
- F0 by summing minutes between samples

It formats each in the chosen unit with the program's formats. For Fahrenheit it switches with `OnRibbonUnitsF` and restores Celsius in a `finally`, so later tests start from the same state. The expected dew point leaves out the program's `Math.Max(h, 0.1)` clamp. That only matters if humidity drops below 0.1 %, which the simulated loggers probably never do.

For the CSV I want two loggers on different sampling grids, so that rows interleave and some cells are blank. The test sets logger B to 2-minute sampling through its setup form and waits for `TimeBetweenSamples` to read 120. It sleeps long enough for two samples, then downloads A and B through `DownloadDeviceData` and waits until both have new samples and empty command queues. The expected file is built from the day files in this shape:
- a "Time" header followed by each column's comment and sensor name
- one row per distinct sample time, in order
- each sensor's value formatted with its `FormatString`, or blank where it has no sample at that time

Comparing the whole file checks both the column layout and that no empty trailing row remains.

A separate Fahrenheit test runs the same analyses with `Celsius` false. It asserts that the values are computed in Celsius and shown in Fahrenheit, and that the dew point carries " °F".